The property command tests still cover BellaClipPlaneProperties: a dedicated test runs it and checks that it marks the selected objects opaque. This coverage is no longer wanted. The test and the header comment's mention of the command should go, so the suite lists only the commands it actually exercises.

Right now PropertyCommandTests has a fact, ClipPlanePropertiesMarkTheSelectedObjectsOpaque. It starts the document, runs "BellaClipPlaneProperties opaque=Yes Enter", and asserts that every selected object carries a "bella.clipPlane.opaque" user string. The class header comment also lists BellaClipPlaneProperties among the commands the class covers. The suite is being trimmed across several test classes, and this test goes along with it. Whether the command itself stays in the plug-in needs a separate look, because nothing in this class tells me.

I'll delete the whole fact and drop the name from the comment, and leave the other property tests as they are. The test just before it ends with the renderFlags assertions on visibleInReflection and castShadows. I need to keep its closing brace intact so the next [Fact] still sits inside the class. The UserString helper may end up with fewer callers, so I should check that it is still used before deciding whether to keep it.